In the hex view's binary display, clicking a byte sometimes selects the byte next to it, because the click position is mapped to a byte index incorrectly. Also, pressing Left to step back from column 0 into the previous row can fail when the whole row fits on screen. Both should behave correctly.

The click mapping treats xoffset (x minus 15) as if spaces occurred every 16 columns. Per the comment, four-byte groups are 9 columns wide: 8 hex digits plus a separator. Because t comes from xoffset / 16, and half of xoffset is taken before subtracting t, the result only matches at some columns. For example, column 14 lies in the second group and should map to byte 6, but the current formula gives 7. The fix is to count separators as xoffset / 9, remove them first, and then halve: (xoffset - t) / 2. With this, x = 24 gives t = 1 and byte 4, so the comment needs updating too. A click on a separator column now resolves to the first byte of the next group, which seems acceptable. A test should check the first and last digit of several groups.

In the Left-arrow path, hScrollBar.Value is set to Maximum minus visibleCharsInLine. When the row is narrower than the view, that value is negative. A scrollbar probably rejects a value below its minimum, so I clamp it with Math.Max(0, …). A test should press Left at column 0 with a window wider than a row.